The shared test environment starts the local server on a random free port but keeps that port to itself. Tests that stop the server to exercise failure fallbacks can't restart it on the same port afterward, which breaks later tests that rely on the stored root URL.

Right now TestEnv's startup picks a free loopback port by briefly opening a TcpListener on port 0. It reads the assigned port into a local, starts SyvoRioServer.Server on it and builds RootUrl from it. Only RootUrl is published. A new Zoho test needs to stop the server to prove the link falls back when the server fails, then start it again in a finally block. Restarting on a different port would leave RootUrl and everything the client already points at stale for every test that runs afterward.

I'll expose the port as a static property with a private setter, assigned right after it's chosen, mirroring RootUrl. I don't want to parse it back out of RootUrl, which is fragile. The restart also needs the connection string, and Admin plus Database are already public, so that part is covered. The Zoho test should pin the behaviour: after the restart, later tests that hit RootUrl must still reach the server.